The velocity-steering code in PlayerInputs uses local names that misdescribe what they hold. "goToPositionMagnitude" is the current wanted speed, the length of wantedVelocity, not a distance to a position. "goToPositionDegreeMagnitude" is simply the reciprocal of that speed, used to normalise vectors, and has nothing to do with degrees. Readers keep misreading the rotation and acceleration math because of these names. Please give these locals names that say what they are. Behaviour must not change at all: same joystick conversion, same turning rate, same acceleration toward maxVelocity. A matching tidy-up of misleading local names is wanted elsewhere in the codebase too.

Right now, the joystick-conversion block takes wantedVelocity, stores its magnitude in goToPositionMagnitude, and sets goToPositionDegreeMagnitude to 1.0f. If the magnitude is below float.Epsilon, wantedVelocity falls back to transform.forward. Otherwise goToPositionDegreeMagnitude becomes 1.0f divided by the magnitude. After that, each RotateTowards call multiplies a vector by that factor to get a unit direction. The same magnitude divided by maxVelocity is the input to the angularVelocity curve. At the end, MoveTowards adjusts the magnitude toward 0 or maxVelocity and scales wantedVelocity by the result. So the first variable is a speed and the second is its inverse. "DegreeMagnitude" suggests an angle, which it never is, and that is the confusion behind this request.

I'm choosing wantedSpeed and inverseWantedSpeed because they tie straight back to wantedVelocity and state the relationship exactly. I considered dropping the inverse and calling Normalize or normalized instead. That would change the arithmetic in the near-zero case: the factor stays 1.0f when the speed is under epsilon, and direction, not just wantedVelocity, is scaled by it. This task is naming only, so I keep every expression identical. In particular I keep multiplying direction by the inverse of wantedVelocity's length, and I leave that as it is.

The edge case to watch is the under-epsilon branch. wantedVelocity becomes transform.forward while the inverse stays 1.0f, so that forward vector passes through unscaled. The final MoveTowards then starts from a speed of almost zero. The rename has to preserve this exactly. I need to replace every use of both names, including the ones in the forced-direction path, the diagonal-hold path and the final rotate-and-accelerate lines. A stale reference would simply fail to compile, so the compiler will catch anything I miss.

The same kind of cleanup goes into other scripts. In GrenadePhysics, randTimeToTarget has no randomness and becomes timeToTarget. In Weapon, cameraOffset is really a lateral spread offset and becomes spreadOffset. In ProjectilePhysics, newPos in DoRaycast is a normalised direction and becomes dir. A test for this file should check that, for fixed inputs, wantedVelocity after a step matches before and after the rename. It should cover zero initial velocity, the forced-direction path and a step where wouldReachDestination decelerates toward 0.